The Exchange contact test contains the same customer-window routine twice. Once it creates a new customer, and once it renames an existing one. Each time the test opens a Kunde window, types a fresh unique name, moves focus to the street field and clicks save. The two copies already use different local variable names, and they could easily drift further apart if one is edited and the other is not. I want the test to describe these steps once and reuse them for both the new and the existing customer. The test's assertions should stay exactly as they are.

Right now the test does the same thing in two places. It constructs a Kunde for an id, where 0 means a new customer, and shows it in main.dockPanel. It calls Application.DoEvents, focuses txtName and sets its text to Database.Db.Unique("Kontakt"). It then focuses txtStrasse, probably so that leaving the name field triggers whatever validation or binding the form does, and clicks tKundeSave. The first copy works on a new customer and afterwards reads the Id from the form's kunden table. The second works on the inserted customer zweiter, and its assertion compares the Exchange surname with name.Text, where name is a local TextBox.

I will write a local function inside the test method that takes the customer id, runs these steps and returns the window. I prefer a local function over a private helper method because it captures main from the enclosing scope, and it keeps the helper next to the single test that uses it. I will not pass the name in as a parameter. Each call should get its own unique value, and callers can read the name back from the window after the save.

Because the local TextBox name goes away, the second assertion has to read the name from the returned window, through Feld<TextBox>(alt, "txtName").Text. This returns the same control that was typed into, so the assertion means the same thing. One thing to check is that saving does not reformat or trim the text box. The old code read the text after the save as well, so the behaviour should not change. The focus order must stay the same, with the name field first, then the street field, then save, because the form probably relies on the focus change to commit the edit.

The assertions themselves stay as they are. The new customer must get a non-empty Excange value. The renamed existing customer's surname must match the typed name, and the street must stay "Hauptplatz 1". Beyond that, what the test should pin down is that the shared helper behaves identically for id 0 and for an existing id. That includes returning a window whose kunden table holds the saved row.